When the game scene is built, the result and tournament screens find the action mapper by searching every scene object for one called "ActionMapper". The tournament "again" button and the continue buttons on both restart menus are all wired this way. This hidden name search is fragile. If the name changes, or another object shares it, the buttons can end up pointing at the wrong object, or the scene build can fail. I want these buttons to target the exact action mapper created earlier in the same scene build, with no search by name.

Early in the scene build, the code creates the action mapper with Add<pt1_ActionMapper>("ActionMapper") and discards the result. Later it needs that object as the click target for several buttons. The tournament's btnAgain calls EngineHost.SceneObjects().First(g => g.name == "ActionMapper") inline. ResultParts repeats the same lookup, and it runs once for pt1_RestartMenu and once for pt1_RestartMenu2. So one scene build makes three separate full scans just to get back an object the builder already made itself.

The cause is that the reference is thrown away at creation. Everything after that depends on a string matching a name, which the compiler cannot check. First throws if nothing matches. If anything else in the scene is also named "ActionMapper", the result depends on the order SceneObjects returns. I also haven't confirmed how SceneObjects treats objects added earlier in the same build, and I shouldn't need to. Keeping the object from the call that creates it removes every one of those questions.

The fix is to keep Add's return value, take its gameObject into a local named actions, and pass it where it is needed. btnAgain can use it directly. ResultParts gets a new GameObject parameter and drops its own lookup. I put the parameter right after menu and before the out parameters, so both call sites read naturally. One alternative is a static field holding the mapper. That would keep state across scene builds, and a stale reference from an earlier build could leak in, so an explicit argument is cleaner. Another alternative is to keep the lookup but cache its result once. That still leaves the name dependency in place, so I'm rejecting it.

Some things need care. Add returns the component, so I need .gameObject, because Button expects a GameObject target. The ResultParts signature changes, so both call sites must be updated. I should check the project for other callers, though I expect there are none because the method is private to this builder. The mapper is created before the tournament area and the restart menus, so the local exists when it's used. I should also search for any other EngineHost.SceneObjects() name lookups that could be replaced the same way.

For testing, after building the scene I would check three buttons: btnAgain in the tournament area, and buttonRestart under both RestartMenu and RestartMenu2. Each should send its click to the very same GameObject that carries pt1_ActionMapper, with the method names still "TournirPlayClick" and "ContinueClick". A second test would add a decoy object named "ActionMapper" before the build and confirm that the wiring still picks the real mapper and that the build still succeeds.